The bar and coffee bar need more from a player than the player record holds today. A player cannot get drunk, so what the bar serves has nothing to act on. A player has no likings either, so there is nothing for the self player to learn about other people, or to match against a drink's or a dish's taste words. Players need a saved drunkenness and saved likings by kind, with each liking marked as found out or not.

The player data class keeps bounded attributes as IntField values from 0 up to AttributeMax, such as RationalAbility, and stores them as JsonProperty members with private setters. It has no drunkenness and no likings. The new bar items carry an alcohol range, and a snack's range sobers. The coffee bar dishes and bar drinks carry TagContent to compare with a guest's taste. So the record needs DrinkValue as another IntField in the same 0 to AttributeMax range, and Preferences as a dictionary keyed by EnumGoodsTag. I import the LifeItem namespace for that enum.

To track what the self player has found out, I use a flat List<bool>, PreferencesIsUnlock. A nested structure mirroring the dictionary was the other option, but a flat list is simpler to serialize. The cost is that order matters. GetPreferencesList flattens the other player's preferences in the dictionary's value order, and that order has to line up with the unlock flags. Whoever fills Preferences must fill PreferencesIsUnlock to the same length, and probably should never reorder the kinds afterwards. That still needs a look.

DrinkValueEvent routes through LifeEventHelper.ModifyPropertyValueEvent by property name, as the invite helper does for Favorability. That way the change is recorded and saved like other attribute changes. A negative amount from a snack lowers the value, and the IntField bounds should keep it from going below 0. A test should check that clamp, that the value saves and loads again, and that the flattened liking list stays aligned with the unlock flags.